The Outlook add-in code still uses the old "Misatro" product name in its namespaces and wrapper type names. That name should be replaced everywhere by "Sdx", so the codebase matches the current product identity and stays consistent for anyone who reads it or references it.

Today AnalyticsCallback lives in Obrabex.Misatro.Office.Outlook.Analytic.Context. It imports the Misatro Journey and Wrappers namespaces, and it holds a MisatroExplorerWrapper that it gets through its constructor. Its behaviour, which is forwarding preview-pane events to the first selected mail's journey, does not change. The work is a rename, and it has to land in one consistent sweep. The namespace prefix becomes Obrabex.Sdx, MisatroExplorerWrapper becomes SdxExplorerWrapper, IMisatroWrapper becomes ISdxWrapper, and the attachment, item-wrapper and preview view-model types follow the same pattern. I rename rather than add aliases or type forwards, because leaving both names around would keep the confusion alive.

Every file that references these namespaces or types has to move together, or the project will not compile. That includes AnalyticsContext.SessionEntry with its null-cast overload choice, DecryptedSwitchAnalytics, InspectorAnalyticsCallback, AttachmentAnalytics and the Pipeline.Context classes. I still need to check reflection, serialized type names, configuration strings and any public API consumers, because a plain build won't catch those. A clean build plus the existing analytics tests is the main check.